The home-button check in `wmOpt.Update` compares `_btnHome.enabled` against a local boolean that is always true. The sibling class `_wmOpt` does the same with `_on`. This indirection adds noise and suggests state that does not exist. The touch handling should read plainly, with behaviour unchanged.

In `wmOpt.Update`, a local `_btnDisplay` is declared as true at the top of every frame. Its only use is the `else if` that tests `_btnHome.HitTest(Input.GetTouch(0).position) && _btnHome.enabled == _btnDisplay`. Because it is reset to true each call and never reassigned, comparing `enabled` with it is the same as testing `enabled` directly. The variable reads as if some display state could turn the home button off, but nothing does. `_wmOpt` has the identical pattern with a local `_on`.

I'm dropping the local in both classes and testing `_btnHome.enabled` on its own. Turning the local into a field would invent configurability nobody asked for. The `TouchPhase.Ended` handling and the `ClickedTingTung` pref write inside the branch stay as they are. A check should confirm that tapping the home button still acts only when it is enabled, and that a disabled button ignores taps.